When saving a catalog entry's excluded markets, markets that are disabled but still held as selected in the hidden field get dropped from the excluded list. The saved exclusions should include both selector choices and those disabled markets, so they aren't silently lost.

Right now the excluded markets value is built by concatenating enabledMarketItems and disabledMarketItems, then keeping only the items that ltlSelector.GetSelectedItems() contains. The selector only knows about what it lists, and disabled markets kept in the hidden field are never listed there. So every disabled market fails that filter and is left out of the excluded set on save, which quietly re-includes it. The existing comment even admits this behaviour.

Both lists already come out of GetListItemsFromControl. The filter should trust each ListItem's own Selected flag instead of asking the selector, which is the narrowest fix. I still need to check that GetListItemsFromControl really sets Selected on disabled items from the hidden field, and on enabled items from the selector. If it doesn't, that helper has to change too. A test should save an entry that has a disabled, excluded market, plus enabled markets with mixed selection. It should then check that the disabled market stays excluded and only the selected enabled ones are added.